The doc comments in the launcher core point readers at design notes: section markers such as "docs/launcher/02 §2.4", names like "new-file.md" and "network.md", and tags like "R-23". These don't resolve to anything a reader of the code can open. I want the comments to stand on their own, without those pointers, so readers aren't sent looking for references that lead nowhere.

In ManifestSigner, two comments cite "docs/launcher/02 §2.4": the class summary for detached Ed25519 signing and envelope construction, and the summary on BuildEnvelope. The surrounding prose already says what is needed. The remarks explain that the signed message is Context followed by the canonical payload, and the body notes that the compact form is what gets signed. So I can drop the citations and keep the descriptions as they are. I won't try to move the referenced content into the comments, because the remarks already carry the part of it that matters here.

The same cleanup applies across the namespace: the manifest model, TrustConfig, VariantChoice, UrlPolicy and FileOps. Each one loses its section and file pointers, plus tags like "(M0)" and "original log:138", and the sentences get rewrapped where needed. The wording should otherwise stay the same. Nothing here affects behaviour, so no test needs to change. A build is enough to confirm the XML doc comments are still well-formed.